PatchFactory reads its plain string attributes (the Name of an attribute element, the Version of a patch group, and the optional ParentType on the replace patches) through the generic typed attribute reader, with string as the type argument. Reading text through a type-converting path is roundabout, and it ties the factory to that generic form. The factory should read these values with the plain string attribute reader and behave exactly as before. A missing Name or Version must still be rejected with the current exceptions, and a missing ParentType must still mean the patch applies to every node.

There are six string attribute reads in PatchFactory. The attribute-element builder reads Name and throws PatchFactoryException when it is null or empty. The patch-group builder reads Version and throws ArgumentException when it is empty. The remove-attribute builder reads Name and builds the "Name=Value" key. The three ReplacePatch builders each read ParentType and pass it straight to ReplacePatch. All six call GetAttributeValue<string>. For a string there is nothing to convert, so the generic call only adds the type-conversion path. The child values next to them already use the non-generic GetChildElementValue.

I will switch all six to the non-generic GetAttributeValue. That keeps the factory on the same extension helpers as the child reads. Inlining Attribute(...)?.Value would also work, but it would spread null handling through the factory. One thing still needs a look: what the non-generic overload returns for a missing attribute, and what the generic one returned. Name and Version are only tested with string.IsNullOrEmpty, so null and empty behave the same there. ParentType is different. The comment says a missing ParentType means every node is affected. If the new reader returns an empty string where the old one returned null, I must check that ReplacePatch and its actions treat empty the same as null. Otherwise patches without ParentType would quietly match nothing.

Other callers of the generic form with string probably exist elsewhere in the project and deserve the same treatment; I will search for them. Tests should pin down four things. An Attribute element without Name throws PatchFactoryException. A patch group without Version throws ArgumentException. A replace-key or replace-value patch without ParentType still affects every node, while one with ParentType affects only nodes of that type. A remove-attribute patch with Name "Color" and text "Red" produces "Color=Red".